The pipe message header's ToString output does not reflect the message it belongs to. It writes the account name, password, location ID, creation timestamp and task from a set of *Element string fields that nothing appears to assign, so those tags come out empty, and only ClientVersion carries a real value. Anyone who serializes a parsed or built header, for logging, forwarding or a round trip, gets an XML header with its content missing. ToString should write the header from the object's actual properties so that the output matches the data the object holds.

Right now ToString builds the header by appending AccountNameElement, PasswordElement, LocationIDElement, CreationDstampElement and TaskElement between their tags, plus this.ClientVersion. The *Element fields are initialized to "" and, as the doc comment itself says, no code in this file assigns them, so unless something elsewhere sets them, every tag except ClientVersion is empty. The parsed values live in AccountName, Password, LocationID, CreationTimeStamp and Task, which ToString ignores. That is the bug: the serializer reads from the wrong source.

I'll switch each append to the corresponding property, the same way ClientVersion is already handled. The *Element fields could in principle be filled from the properties before writing, but that adds a second copy of the state that can drift, and it gains nothing. CreationTimeStamp is probably a DateTime, so it needs a string form. I'll use ToString("s"), the sortable ISO 8601 pattern, because it is culture-independent and reads back cleanly. Whoever parses this header still needs to be checked to confirm it accepts that format. Values are still concatenated without XML escaping, so a password or account name containing markup characters would break the output. I'm not changing that here, and the comment will state it plainly.

I'll update both doc comments. The comment on the *Element fields should say that ToString does not write them, and the comment on ToString should say that it writes from the properties. I'm leaving the fields themselves in place, since other code may reference them, which still needs a look. A test should build or parse a header with known values, call ToString, and assert that each tag holds the matching property, with the timestamp in the "s" format. Ideally it also parses the output back and gets equal values.